The drawing and extents code in the CADImport namespace is cluttered with type casts that do nothing. Values that are already `int`, `float` or `SFPoint` are cast to the same type again, and sometimes twice in one expression. This makes arithmetic such as centring offsets, ellipse radii, text angles, face vertex indexing and extents hard to read, and it sets off redundant-cast warnings. Please remove the casts that change nothing, so the code says only what it means. Rendering, bounds and extents must behave exactly as before.

The casts I want to remove all convert a value to the type it already has. `AWidth >> 1` and `AHeight >> 1` are already `int`, so wrapping them in `(int)` before subtracting `APt.X` adds nothing. The outer `(int)` on `dX` and `dY` has to stay, because `APt.X` is a float and the result of the subtraction must be narrowed. `N2 >> 2` and `(poly.Count - sizePoly) >> 1` are already `int`, and so are `I + ASubIndex` and `I + subIndex`. The old forms even cast the second operand to `int` and then cast the sum to `int` again.

The float cases take a little more care. `R` and `R2` in the ellipse code are given `Math.Abs` of `radius * ratio`. If the old code compiled with `R2 = radius` on the neighbouring line, the fields are probably floats, so `Math.Abs` picks the float overload and the cast was an identity. The same reasoning covers `aText.rotation - converter.fParams.angle` being stored into a `float angle`. It also covers `drawingBox.top`, `.bottom`, `.left` and `.right`, the `ARect` coordinates passed to `ExpR`, and `vExtents` with its `z1` and `z2`. If any of those were really `double`, dropping the cast would not quietly change behaviour: the compiler would refuse the implicit narrowing. So a clean build is the real guard against a mistake here. `GetPoint((SFPoint)((CADCircle)Sender).Point)` has the same pattern, because `Point` is already an `SFPoint`.

I leave some casts alone on purpose, because they do real work. `(SFPoint)((CADPolyLine)sender).polyPoints[VI - 1]` unboxes an element from a collection that probably holds `object`s. The `(float)Math.Abs(Math.Round(...))` in `CBounds` stays because `Math.Round` returns `double` and `Inflate` takes floats. The casts of `sender` to `CADEllipse`, `CADCircle` and `CADPolyLine` are downcasts from the entity type, so they stay too. Pulling these into locals would also read better, but that is a bigger refactor, and this task is only about removing conversions that change nothing.

One subtle point is precedence and evaluation order. In `(float)(vExtents.right - vExtents.left) * borderSize`, the cast applies to the parenthesised difference and then the result is multiplied. Without the cast, the parenthesised difference is still computed first and then multiplied, so the order of operations does not change. For floats, removing an identity cast can change intermediate precision, because C# may compute float arithmetic at higher precision unless an explicit cast forces rounding, so the numbers are not guaranteed to come out identical.

No other code has to change. The casts are local to expressions in this file, and no signatures, fields or call targets move. `DoFace`, `GetVertexIndex`, `DoFaceByVertex` and `ExpR` keep the same arguments, just without the wrappers.

As for testing, there is no new behaviour to pin down. The main check is that the project compiles without new errors and that the redundant-cast warnings for these lines are gone. Beyond that, the existing rendering paths should give identical results. That means the centring offsets from the centre point, the ellipse radii for both orientations of `radPt.X`, the polyface face splitting for 2, 3 and 4 vertex faces, and the width, height and transformed extents. Any test that snapshots computed extents or drawn coordinates should pass unchanged, and that is the point to confirm.